When a context-menu command in the editor view models fails inside its background task, nothing happens: no error message is shown and nothing is logged. The failure is lost silently. Users should see an error box, and the failure should be logged, as it is for errors when the task is being started.

Right now ExecuteContextMenuCommand-style handlers call Task.Factory.StartNew with an async lambda and discard the result. That returns a Task<Task>. The surrounding try/catch only sees failures while the task is being started. An exception from ExecuteContextMenuCommandsAsync, or from showing the warning, ends up on the inner task, which nobody observes. The comments even say that such errors are not caught. A failed command result still shows as a warning, but thrown exceptions vanish.

I'll call Unwrap on the outer task so that faults from the async body propagate. Then I'll chain a ContinueWith restricted to OnlyOnFaulted that shows LiteralsResx.ERROR and logs t.Exception.GetBaseException() with logger.Error. Awaiting isn't an option because these handlers are synchronous and fire-and-forget. Without Unwrap, a continuation would only see the outer task, which completes as soon as the lambda returns its task. Because the continuation is OnlyOnFaulted, it does not run when the task is cancelled. Where a view model already has a shared error helper, such as ShowErrorAndLogDetails, I'll use that instead. The comments need updating in every copy of this pattern. A test should make the service throw and assert that the error box is shown and the logger is called once. It should also check that a normal failed result still shows only the warning.